On the grade entry form, a grade can be saved for a national ID (codemeli) that was never looked up, or that is not a registered student. After a valid lookup, you can edit the ID, and the old name and family stay on screen. Save then stores the grade under the new ID. Saving should only be possible for an ID whose lookup actually found a student.

Today the save handler checks only that txtCodemeli is not blank before it goes ahead. Pressing Enter in txtCodemeli looks the ID up and fills txtName and txtFamily. Nothing ties those fields to the ID that is in the box at save time. So a user can look up "2280000001", change the box to "9999", and save. The grade is then stored for an unregistered ID while another student's name is still showing. I could re-run the lookup inside the save handler. A lighter fix is to treat a filled txtName as proof that the current ID was looked up. I clear txtName and txtFamily whenever the ID text changes, and I refuse to save, putting focus back on txtCodemeli, when txtName is empty. A failed lookup probably leaves the fields empty, but that still needs a check. The TextChanged handler also has to be wired up in the designer code.

Tests are affected. Any test that sets the ID and saves without pressing Enter now needs an Enter first. A new test should look up a valid ID, change it to "9999", and save. It should pin down that no message appears, that txtName is empty, that no grade row exists for "9999", and that saving works again once the valid ID is looked up once more.